The PottedPlant jump code keeps a class field, cashY, that only holds a Y position for the comparison made right after it is set. That stray state is misleading. It should go, and the jump and land behaviour must stay exactly as it is.

Today each step of the jump moves MohuObject up or down by 4 and writes the new Y into the field cashY. It then compares that value once against -400 on the way up or -530 on the way down. Nothing else needs the value between frames, so the field adds state that tells the reader nothing. I will compare MohuObject's Transform position.y directly in both branches and delete the field. The read comes straight after the assignment, so it sees the same value, and the thresholds and comparison directions stay the same. That includes z being reset to 0. I could turn cashY into a local variable instead, but inlining matches the same cleanup in useItem.itemStateCheck and mapItem.setItemSP.

Before deleting the field I still need to search the project to make sure nothing else reads or writes cashY. This is a refactor, so a test should pin down the existing flow. On the upward branch, result is reset to 0 and jumpflg is set to 1 once y passes -400. On the downward branch, jumpflg drops to 0 and hana's BoxCollider2D is enabled again once y falls below -530. Neither threshold should fire one step early or late.